While the starting inventory is being saved, each item's amount text is first copied into a throwaway local string and only then parsed and saved. The extra variable is noise. Tidy the loop so the amount is read once and saved the same way, with no change in behaviour.

For each ItemInInventory, the loop looks up the amount Text through GetChildOfParent on the image's parent. It copies amountText.text into amount_PlayerPref, parses it with int.Parse, and stores the result under the character name plus the item name plus "AMOUNT". Nothing else uses that local, so I can pass amountText.text straight to int.Parse. The saved key, the value, and the "true" flag string all stay exactly as they are. I considered a helper or int.TryParse instead, but either would change behaviour. A non-numeric text would then be handled differently rather than failing, which is outside a pure cleanup.

One thing to watch is that the foreach has no braces under its if statement. I must not disturb how the body is scoped. The edge cases carry over unchanged: an empty or non-numeric text still throws. A test only needs to confirm that the saved AMOUNT and flag keys are identical for a known starting inventory.